Several local variables in the BABY and QualaLor code have names that read as meaningless letter strings: ktchts for the chart kit, strLinhaXKVMM for a parsed spectrum line, strCaracteristicasEhoel for a CSV header, ptjkd3DMinimo and ptjkd3DMaximo for interpolation bounds, and ptwvie, fshc and rtgn. Anyone reading the charting, spectrum-parsing, interpolation and phantom code has to work out from context what each one holds. I want these locals renamed to names that say what they contain. Behaviour, output files and charts must stay exactly as they are, since this is purely a readability cleanup.

In this file, the method that draws the E/INAK against kV chart builds a kitCharts object from vtColecaoPtr2dGraficos. It fills in the starting point, the decimal places, the increments, the fonts, the titles, two spline series (ICRP 60 in black and ICRP 103 in red) and the legend, then passes the object to CGraficos.DesenhaCurvas_LMD with chartV_CC. The local is called ktchts, which is hard to read and easy to mistype. Further down, the spectrum-parsing loop collapses a line with CString.StrComApenasUmEspaco and stores the result in strLinhaXKVMM. It then splits that string on CString.cEspacoBranco and takes the sixth token as the filtration value. The name strLinhaXKVMM does not say that the variable holds the single-spaced SPECTRUM line described in the comment above it.

Neither name causes a bug. The cost is comprehension. A reader meets an opaque identifier right next to comments that explain what the value is, and has to connect the two in their head. The same pattern shows up in other files touched by this cleanup: the header string built from CString.cPontoEVirgula-separated field names, the bracketing points passed to CMatematica.InterpolacaoLinear, the array of first pixels per element, the SaveFileDialog, and the rectangle that grows with Math.Min around the pixels that hit the volume.

I'll rename ktchts to kit and strLinhaXKVMM to strLinhaEspectro here. For the other files the new names are strCabecalhoInfo, ptInterpolacaoMinimo and ptInterpolacaoMaximo, vtptPrimeiroPixel, sfd and retComDados. The short names kit and sfd are fine because their scope is a few lines and the type already tells the story. The longer names go to variables whose meaning is not obvious from the type alone.

I also considered whether to add more structure while I'm here, for example pulling the kitCharts setup into a helper. I'm leaving that alone. The goal is a rename with no behavioural risk, and mixing in restructuring would make the cleanup harder to review.

Every use of each name sits inside one method, so each rename is local. That includes the assignment of kit.Legenda.Font from kit.fonteTitulos, where both sides change together, and the split of strLinhaEspectro. I need to check that no new name collides with an existing local or field in the same scope. For example, kit must not shadow a member called kit, and sfd must not already be declared in that handler. String literals such as the chart titles and the CSV header text must stay byte-for-byte identical. That matters most for the header, because its split keys feed listStrSalvar, and strChaveSementes is read from index 4 of that list.

There is nothing new to test in behaviour. The project should build cleanly and the existing output should be unchanged. A quick check would draw the V_CC chart and confirm that both series and the legend appear as before, and parse a spectrum file and confirm the filtration values come out the same. For the other files, the phantom info header, the interpolated density-scaled column and the saved PNG should all be identical to what the current build produces.